Two failures show up when the dash server runs in awkward situations. If it joins a session partway through, after laps have already been completed, the first lap that finishes as a best lap is taken as the live-delta reference even though no meters were recorded for it, so the delta comes out wrong. And if the working folder can't be written, saving the lap map throws and stops updates. The reference should be the first lap actually recorded, and a failed map save should be reported without interrupting updates.

Right now, when CompletedLaps changes and lapTimePrevious equals lapTimeBest, the live-delta code takes that lap as the reference and copies in values from CurrentTimes. It doesn't check whether we watched that lap at all. On a mid-session join, the lap that just closed was never recorded, so the reference is built from data we don't have. I'll also require LastMeterRecordedOnLap to contain CompletedLaps - 1. Then the joined lap leaves the delta at 0, and the next lap, which is a best lap we did record, becomes the reference. I'm adding a test for this with a join at lap 3 followed by lap 4. I expect deltas of 0 and then -0.25.

In the Map code, File.AppendText("map.txt") sits inside the lap-change branch with no guard. An IOException or UnauthorizedAccessException there therefore ends the whole update. I'll wrap the write in a try/catch filtered to those two exception types and report the problem through DashServerProgram.Output. I'll still set bMapSaved afterwards, so we don't retry the write every frame. I'm keeping the filter narrow rather than catching every Exception, because real bugs should still surface. The plugin copy in PluginUpdater has the same weak spot: it catches only IOException. I'll widen it the same way, so one write-protected install doesn't block copying to the rest, and I'll extend its test with a protected key listed first. For the map test I reset the private static bMapSaved by reflection. I point CurrentDirectory at /sys/kernel, where nothing can be created, then check that a lap change raises no exception.